The cancel button picture comes straight from the program's resources. When that resource is missing, the button gets no image at all. The button should always show a recognizable cancel picture, falling back to a simple red cross when the resource is unavailable.

Right now the Cancel getter on Picturess simply returns Properties.Resources.cancel. Whatever that yields, null included, goes to the button. I want a null check there. If the resource image exists I return it unchanged. Otherwise I draw a 16 by 16 Bitmap with two red diagonal lines. I dispose the Graphics and the Pen with using blocks, but not the bitmap, because the caller owns it.

I'm keeping the fallback local to the getter and not changing callers, so every button using Picturess.Cancel benefits at once. Each call without the resource builds a new bitmap. That seems acceptable, though callers that fetch it repeatedly probably deserve a look. The related enrolment edits in other files, where a finger row now starts with hand and finger 0 and checks for an id below 1, are separate. A test should check that Cancel returns a non-null 16 by 16 image both with and without the resource.